The item master validation checks the wrong field when it decides whether the lot setting uses one of the "equal money per minute" kinds. As a result, message 33269 about a missing LotS2 value can fire when it shouldn't, or stay silent when it should. The check should test the field that actually holds that kind.

Right now the validation calls TextExtensions.In on Dh.Database.LotH and compares it against LotHKind.EqualMoneyMinute and EqualMoneyMinuteWithoutTanka. When it matches and LotS2 is 0, it pools message 33269. The LotHKind enum describes the item master's LOTHT value, not LOTH. So the check reads the wrong column, and its result depends on whatever LotH happens to hold.

The fix is to read Dh.Database.LotHT in the condition and keep the rest as is: the same two kinds, the same LotS2 == 0 test, the same message. I'm also correcting the enum's summary comment so it says LOTHT, which keeps the pairing clear for the next reader. Other places that compare LotH against LotHKind probably have the same mix-up, so they still need a look. A test should pin the cases: LotHT set to either equal-money kind with LotS2 at 0 raises 33269, and any other LotHT raises nothing, whatever LotH is.